The update module's XML parsing code carries small bits of clutter. InitVersionFile and InitResourceInfoListFile each copy their input string into a local variable that only gets passed along, and the error-node collection loop has a stray doubled semicolon. These make the parsing paths harder to read. Tidy them up without changing any behaviour.

Right now both InitVersionFile and InitResourceInfoListFile check strXmlData with string.IsNullOrEmpty and then assign it to a local named strVersion. That local is used once, to call LoadXml on the freshly created XmlDocument, which has its XmlResolver set to null. The name strVersion is also misleading in the resource-list method, since that input is not a version at all. I'll pass strXmlData straight to LoadXml and drop the local. Behaviour stays exactly the same. The empty-string guard still returns false first. Malformed text still makes LoadXml throw to the caller, as the existing comment says. The later "app" node lookup is unchanged. In the loop that copies erroList nodes into tmpList, the doubled semicolon is just an empty statement, so removing it does nothing at runtime.

This is the same kind of cleanup as other files in the ResUpdate namespace, such as removing redundant float casts, an unused counter, and an odd `null as Component` comparison. I'm not refactoring further here. No new tests are needed. Existing coverage for valid, empty and malformed XML inputs should pass unchanged.